The recursive helpers that collect all logical or visual children of a given type can throw when a nested call returns null instead of a collection. Walking the whole element tree should succeed, and null results should count as "no children".

GetAllLogicalChildrenOfType<T> and GetAllVisualChildrenOfType<T> loop over an element's children. They add each child that matches T, then recurse into it and pass the result straight to AddRange. If a recursive call returns null, AddRange throws. That probably happens on some early-exit path for leaf or unsupported elements, which I still need to check, and one such element aborts the walk of the whole tree. The cleanest fix that keeps behaviour the same is to coalesce the recursive result to Enumerable.Empty<T>() at the call site, so a null branch contributes nothing.

I am not changing what the methods themselves return, because callers may depend on a null from the top-level call. I also need to confirm System.Linq is imported for Enumerable. Separately, GetElementSizeRect now compares DesiredSize against new Size() rather than Size.Empty, so an unmeasured element gets measured. Tests should build a tree where a nested branch yields null and check that the matching descendants are still returned without an exception, for both the logical and the visual variant.